The parser's lookahead routines carry dozens of private helpers that each just scan one token number, under names like ScanToken428, jj_3R_343 or jj_3R_712. Several tokens have two or three copies, and nothing tells a reader what a call such as jj_3R_339 or ScanToken217 is checking for. This makes the lookahead code hard to review and easy to break when it is edited. I want each of these one-token checks to go through one readable, shared helper per token, with no change in what SQL the parser accepts or how it chooses between alternatives.

Right now the file has many private methods whose whole body is a single jj_scan_token(n) call, returning true when the token does not match. Some are duplicated outright. ScanToken428 and ScanToken428Alternative both scan 428, and ScanToken47 and jj_3R_522 both scan 47. Others, such as jj_3R_712 and jj_3R_981, both scan 48. The callers are choice and optional-step routines: jj_3_251, jj_3_169, jj_3R_535, jj_3R_534 and the loop routine that scans 434 and 435. They save jj_scanpos, try a helper, and rewind on failure. The helpers are fine, but their names say nothing, so the grammar a routine recognises can't be read from the routine.

The cleanest fix is to route every one of these calls through one helper per token, named for what that token means in SQL. 428 becomes ScanNumberLiteral, 419 ScanIdentifierToken and 47 ScanNot. 434 and 435 become ScanOpenParen and ScanCloseParen, 48 ScanNull, and 53 and 438 ScanPlusOperator and ScanMinusOperator. 19 becomes ScanComma and 32 ScanFor. 217, 219 and 220 become ScanTime, ScanDate and ScanTimestamp. 285, 349, 350, 348 and 346 become the sequence-option helpers (ScanNoCache, ScanCycle, ScanNoCycle, ScanNoMinValue, ScanNoMaxValue). 424, 421 and 423 become ScanCharLiteral, ScanBind and ScanGlobalIdentifier, and 7 becomes ScanAll. Then I can delete the local copies. I thought about only renaming the helpers in place. That would still leave duplicates across the partial class files, and other parts of ALLSQL already call named helpers like ScanScope and ScanRowGuidCol, so pointing at one shared set fits better.

The main risk is a wrong mapping. Each target helper has to scan exactly the same token number as the one it replaces. It must also be a bare jj_scan_token call with the same return convention, because the surrounding code relies on "true means mismatch, then rewind". I'll check each shared helper's body against the number it replaces rather than trust the name. The order of alternatives has to stay exactly as it is. In jj_3R_535 the single-token forms must still be tried before the parenthesized ScanOperandBlock form. In the routine that tries 428 then 419, the existing comment about rewinding stays accurate because only the helper names move.

Some removed helpers are called from elsewhere. jj_2_354 calls jj_3_354, so that entry point must switch to ScanCloseParen along with the loop that used it. jj_3R_287, which scans 439, is also going away. I need to search the whole class for remaining callers of it and of every other deleted name, because a missed reference would break the build. The other partial files are dropping their own one-token copies in the same way, so the work should land together to avoid name clashes or dangling calls.

The edge cases are about behavior, not structure. Optional steps such as the leading NOT before token 14 or 37, and the trailing FOR, must still succeed when the token is absent. The zero-or-more loops over open and close parens must still stop at the first non-matching token and rewind. No helper being reused may carry extra logic, such as scanning a second token.

For tests, I'd parse statements that hit each rewired choice and compare the resulting trees with what the parser produces today. That means sequence options with CYCLE, NOCYCLE, NOCACHE, NOMINVALUE and NOMAXVALUE, and TIME, DATE and TIMESTAMP literals. It also means signed operands, NULL, numeric, string and bind values, NOT IN and NOT BETWEEN with and without NOT, ALL versus a parenthesized list, and nested parentheses with a trailing FOR. A clean compile with no unresolved or leftover helper names is the other thing to confirm.